Text layout gets two font-dependent results wrong. The kerning adjustment between the last glyph of one run and the first glyph of the next does not match the font's real pair value. Glyphs are also marked as symbol-encoded in cases that do not fit. Both should follow the font's actual data.

Where two runs meet, the layout takes the earlier run's font and asks font.Kerning.GetKerning for the pair of glyph indices. It divides the result by UnitsPerEm and compares it with ls to decide whether the boundary at Infos.FirstIndex needs special handling. I want that pair value to come from the font's GlyphNames.LookupCode overload, which takes the same two glyph indices. That name is unclear for a kerning lookup, so I will leave the comment saying it is a kerning pair read from the earlier run's font. I fix it at this call site rather than changing Kerning.GetKerning, because other callers probably depend on that method as it is.

In the shaping pass, TextOptions.SymbolEncoding is set whenever font.Encoding.IsSymbolic() is true. That is probably broader than needed. The flag should depend on whether the encoding has a symbol table, so the check becomes HasSymbolTable. Tests should cover a run boundary over a known kerning pair, and a font marked symbolic that has no symbol table.